Several test classes each carry their own copy of the helper that turns a world point into the "X Y" screen text that pointer commands take. Only one copy takes an optional upward offset. The wait for an opened model is also pasted into three tests. Each of these should live in one shared place, so the tests stop drifting apart.

Today DrawJobsTests has a ViewCamera property and an At(world, up) that turns a world point into screen coordinates, with one decimal under the invariant culture, plus an optional upward offset. EraseAndTextureJobsTests, SelectionJobsTests, EditJobsTests (where it is internal static) and ToolBarJobsTests each hold their own At without that offset. The bodies are nearly the same but separate, so any fix has to be made five times. The check that an opened file is fully loaded is pasted into MenuBarTests, ViewportInputJobsTests and ViewTests.

I'll put one public static At on Editor, keeping the `up` parameter with a default of 0 so calls made with one argument stay valid. Each test file gets `using static Editor;`, which lets every `At(...)` call compile without changes. Each file also drops its System.Globalization import, and DrawJobsTests and EraseAndTextureJobsTests drop their ViewCamera. Since EditJobsTests.At was internal static, other files might call it by that qualified name, so I should search for uses. The loading wait becomes an Editor instance method. These are refactors, so the existing tests should still pass as they are.